The wedding piano character state casts its decoparts to WeddingPiano by routing through object first, in three places. That hides the type relationship from the compiler and makes the code noisier. The casts should be plain, with unchanged behaviour.

In OnFinished, in the moving routine and in the play routine, the state takes its decoparts field and casts it with ((WeddingPiano)(object)decoparts) before calling Finish or keeping it as piano. Going through object turns off the compiler's check that the conversion can ever succeed. If the decoparts field's type ever stopped being related to WeddingPiano, this would only fail at runtime. WeddingPiano is probably a subclass of the field's declared type, so a direct downcast compiles and does the same runtime type check. I am writing the direct cast at all three sites rather than switching to "as" with a null check. "as" would quietly change failure from an exception into a skipped Finish call.

The null guards around both Finish calls stay as they are. In the play routine, decoparts.transform is read before the cast, so nothing about null handling changes there. No other code needs to change. There is no behaviour to test beyond the project still compiling and the piano still finishing when the state ends or moves.